Two small gaps in logging and interface handling need closing. When a log file is already near its size limit and the writer is disposed right after a new message arrives, the full contents should still be moved into a zip archive and the new message should start the fresh file, so nothing is lost at shutdown. A writer given a bare file name in the working folder should also open and close without trouble. Separately, cloned Ethernet and UART interface specifications must keep their name, and UART must keep its availability, so copies still identify the right port.

The message writer keeps a size limit, MaxFileSizeInBytes. When the next write would push the file past that limit, the current contents should go into a zip next to the log and the file should start again. My concern is the path taken at Dispose. If the pending message is only flushed there, the size check and the archiving may be skipped, or may not finish before the writer closes. A second case is a plain file name such as "message-writer-in-the-working-folder.log". There the directory part is probably empty, and building the archive location from it could fail. I still need to read the flush and rollover code to see which of these actually happens.

On the interface side, ETHSpecification.DeepClone copies Description, DHCP, MAC, IP, Gateway, Mask and the other fields, but not Name. A clone therefore comes back unnamed. The fix is to copy Name in the initializer, so the clone is field-for-field like the original. UARTSpecification.DeepClone still needs checking for the same omission, and for Available.

The test for the writer starts from a log holding 900 'x' characters, sets a limit of 1000, adds one 200-character message and disposes straight away. It should find exactly one zip in the folder, holding one entry that contains exactly the 900 'x's. The live log should contain the 200 'y's. Before that, the test creates and disposes a writer on a bare name, which only needs to not throw. The tracer test gains a check that cloned ETH and UART specifications keep their names and UART keeps Available. I am also making CollectingLogger internal, so the bin writer tests can register it and watch for an error message naming a file that cannot be written.